The trans_pay class declares sale type codes (999 through 1006) that are defined nowhere else in the project and were numbered by assumption. The user-log enums have the same problem. Code should not rely on guessed values that could make reports count the wrong rows.

Today the trans_pay class exposes public constants from TYPE_CHARGE = 999 through TYPE_CUSTOM_SERVICE = 1006. Their own doc comment admits the codes stand nowhere in the tree. They were counted up from 999 only because the balance queries separate payments with t.type<999. DataBean.getPatientProfit reportedly sums these rows, so if the real codes differ, the profit report quietly totals the wrong rows. The UserLog and UserLog_215 enums in the other file have the same weakness. They are described as an older numbering for the time clock, print log, FHIR access e-mail and portal credential e-mail. Their values are just the implicit ordinals.

I am deleting these definitions rather than renumbering them, because there is no authoritative source to renumber from, and new numbers would be another guess. This means every caller now fails to compile. That failure is what I want, because it forces each use to point at a real definition or be reconsidered. getPatientProfit and the time-clock, print-log and FHIR e-mail code probably all reference them and still need a look.

A test should confirm the project builds with no remaining references. It should also check that the profit report, run against known transaction types, sums exactly the intended rows.